Every pitch line drawn on a canvas needs the caller to hand over a shared fallback brush, even when it only wants the faint white the zone maps use. I want such lines drawable without a brush, defaulting to that faint white, while existing callers keep their colours.

Right now MkPitchLine takes a nullable per-line stroke and a required lc brush. It adds a Line with thickness 0.7 whose Stroke is stroke ?? lc. So any new caller has to build or carry a brush just to get the standard faint white look. I'll make lc optional with a null default. It is already the last parameter, so no reordering is needed. The fallback becomes stroke, then lc, then a fresh brush of ARGB 60, 255, 255, 255. Existing calls that pass lc behave as before.

I considered a single static brush, but creating one per line is cheap at this scale and keeps the helper self-contained. The zone map code probably builds the same colour itself and could drop its argument; that still needs a look. A test should pin down three cases. An explicit stroke wins over everything. With a null stroke and a given lc, lc is used. With both null, the stroke is exactly 60/255/255/255.